The DURC integration tests use supplier VAT numbers (partite IVA) that are not well formed. 01234567890, 02345678901 and 03456789012 all have the wrong final check digit. If the DURC handling validates identifiers, or starts to, these suppliers can be rejected or skipped before the request, list, download and PEC flows run, so the tests stop covering what they claim to cover. The tests should use supplier VAT numbers with correct check digits and keep every scenario and expectation the same, so that they keep exercising the real paths.

The tests in this class register a simulated DURC state for a supplier with Stato(...). They then drive CGestioneDurc through RichiediInfoDurcAPI, getInfoDurc, GetFileDurc, getTuttiInfoDurcAPI and inviaRichiestaDurcViaPEC, and assert on the stored record, the listed rows, the downloaded PDF and the PEC message. Every supplier except Mario Rossi is keyed by an 11-digit VAT number: 01234567890, 02345678901 and 03456789012. These look like counting sequences, not real identifiers, and when I work out the Italian partita IVA check digit for them, none of the three ends correctly.

The standard rule sums the digits in odd positions, doubles each even-position digit (subtracting 9 when the result goes above 9), adds everything up, and takes the complement of the total mod 10. For 0123456789 the total is 43, so the check digit is 7. For 0234567890 the total is 46, so it is 4. For 0345678901 the total is 41, so it is 9. The test values end in 0, 1 and 2. The fix is to keep the first ten digits and correct the last one, which gives 01234567897, 02345678904 and 03456789019. I could pick entirely different numbers, but keeping the prefixes leaves the data recognisable and the change minimal.

I don't know for certain which layer would trip on the bad numbers. It could be validation in CInfoFornitore or CGestioneDurc, the simulated service behind the list, or the PEC composition. Probably one of them checks the format and drops or rejects invalid entries. Either way, test data that a realistic validator would refuse is fragile. A later check-digit guard would make these tests fail for reasons unrelated to what they assert, or worse, make them pass by silently filtering the supplier out.

The numbers have to change consistently within each test, because they act as join keys. In the first test, the Stato registration, the CInfoFornitore passed to RichiediInfoDurcAPI, getInfoDurc and GetFileDurc must all carry the same value. In the list test, both Stato calls, the single-row tuple assertion and the two Single lookups over the full list must agree. In the PEC test, the supplier id appears in the request, in CDatiFattura.IdentificativoFornitore, in the filter passed to Ricevuti (the text "codice_fiscale_durc: ..." in the message body) and in the final getInfoDurc. The missing-licence test only passes the number through, but I update it anyway for consistency.

Some values stay as they are. RSSMRA80A01H501U is a personal codice fiscale used to check the Durc_Mai_Richiesto default, so it is not part of this. The condominium code 80012340011 in CodiceSoggettoFiscale is also left alone, since this task is about supplier VAT numbers. It is an 11-digit numeric fiscal code that follows the same check rule, though, and by my calculation it does not satisfy it either. Whether that path is validated still needs a look. The licence code, the password, the PEC addresses and the expected subject do not change.

Nothing about the assertions changes: the same states, descriptions, 120-day expiry, subject and addresses, single rows and "%PDF-" prefix. The tests should continue to pin down that a valid DURC is stored and downloadable, that only in-validity rows appear under the default filter while in-progress ones have no IdRichiesta, that duplicate invoices produce one PEC, and that the request is recorded as attesaRispostaInviata against the condominium.